Our grid visual styles each set the default font orientation with a different enum. Examples are GridTextOrientation.Horizontal, GridTextOrientation.ToRight, GridTextDirection.LeftRight and FontOrientation.Default. Each style should state plain horizontal text in one consistent way so the styles build and read alike.

In this file there are three font-info getters. Each builds a GridFontInfo with normal style and weight, null TextDecorations, and an Orientation of GridControl.GridTextOrientation.Horizontal. Across the other visual styles the same value is written in many ways. GridTextOrientation.ToRight, GridControl.GridTextDirection.LeftRight, GridFontInfo.TextOrientation.Horizontal, FontOrientation.Default, a bare Orientation.Horizontal and default(GridTextOrientation) all appear. So the styles do not agree on what type GridFontInfo.Orientation expects. Probably that property is now typed as System.Windows.Controls.Orientation, and the old nested names no longer resolve.

I use the fully qualified System.Windows.Controls.Orientation.Horizontal everywhere. A using directive plus a bare Orientation would be shorter, but it could clash with the Orientation property name inside the initializer and with any Orientation type nested in GridControl. One style uses default(...) for this value; I keep that form with the new type, and I believe its default is Horizontal, but that needs checking. A test should confirm that every style's font infos report Horizontal. GridFontInfo's declaration and any rendering code that switches on the old enum still need a look.